The icon browse button in the Miscelanous group is still called button1, and its click handler is called button1_Click_1. Neither name says what the control does, so the form code and tests are hard to read. Give the button and its handler names that say they browse for an icon.

The designer creates button1, adds it to groupBox4, sets its Name to "button1", and wires Click to button1_Click_1. That handler opens an OpenFileDialog filtered to "Icons|*.ico", and its only clue is the "Browse for icon file" comment. The neighbouring controls already have descriptive names like musicbrowsebutton and choosecolorbutton, so I'll call this one iconbrowsebutton and its handler iconbrowsebutton_Click. That means updating the field declaration, the designer block (Name string, comment header, event wiring) and the method itself. Location, Size, TabIndex and Text stay as they are, so the layout doesn't change.

The test clicks the button by handler name through reflection ("button1_Click_1"), so a stale string would fail at run time, not at compile time. I'll change it to "iconbrowsebutton_Click". The test should still show that answering OK with the icon path runs the handler. I also need to search for any other "button1" string lookups before I call this done.